The i5xx diagnosis pages need the resolved parameter's name so they can set their tool tips. Right now the monitor-side handler does nothing when a parameter is initialized, so the pages never find out that resolution has happened. The pages need to be told when the parameter is resolved and which parameter it is.

The class already forwards results through ParameterResultNotified, but its Initialize(IParameter) method is empty. When the ParameterMonitor resolves a parameter and calls Initialize, nothing reaches the pages. The i5xx pages want the parameter's name for their tool tips, and that name only exists once Initialize runs, so this is the natural place to notify them. A new public event raised at the start of Initialize, carrying a ParameterEventArgs built from the parameter, follows the same pattern as the existing result event. Subscribers get the parameter itself rather than a preformatted string, so each page decides how to use the name. I use the null-conditional invoke so the class keeps working when no page has subscribed.

The diagnosis pages probably need to subscribe and set their tool tips in their handlers, which I still need to check. I should also check whether Initialize can be called more than once, or with a null parameter. Tests should confirm that Initialized fires exactly once per Initialize call with the same IParameter instance, and that Initialize without any subscriber does not throw.